In the test harness a gamepad appears to be present by default. Because of that, tests cannot cover keyboard-only play: prompts never show PC icons, and a pad is always there to read. A test run should start with no gamepad, and a test should connect one explicitly when it needs pad input.

The search tests read `Gamepad.current` as if a pad always exists. In one test they tilt `leftStick` to 0.35 to check run-away speed, which should land X between 5.86 and 6.01 after 60 steps. In the other they keep `pad` next to `Keyboard.current`. Once the input stub starts with no gamepad, `Gamepad.current` is probably null, and these tests will fail for a reason unrelated to what they test. So each test that drives the stick has to connect a pad first. In the first test I take the pad straight from `Gamepad.Connect()`. In the run-away test I call `Connect()` just before touching `Gamepad.current`.

I would rather do this than add a global helper that connects a pad for every test. A shared default pad is exactly what hides the no-gamepad case. The footer-icon test shows why this matters: it should first see the PC sprite, then the Xbox sprite after a connect, then the Switch sprite after `SetLayout`. I still need to check whether calling `Connect()` twice in one test is harmless or replaces the device. I also need to check whether other tests rely on a default pad.